The dialogs' OK/Cancel buttons and similar action buttons are still typed as CommonControls.ObroRel. That name is unclear, and it breaks the Tortazo naming used by the header, panel, label and link-label controls around it. We want these button fields and their designer instantiations to use the consistently named Tortazo button control, so the codebase reads uniformly and the button type is recognisable at a glance.

In this dialog, the fields _m_ButtonOk and _m_ButtonCancel are declared as CommonControls.ObroRel. InitializeComponent creates them with new CommonControls.ObroRel(), right next to a CommonControls.TortazoHeader and DevExpress editors. The same pattern shows up in many other forms: Kontrahenci, DialogsCommon, DialogsStarting, DialogsMenu, FormEditCommon and further files. Every one of them uses ObroRel for at least one of its buttons. The name gives no hint that it is a button and doesn't match the rest of the CommonControls family. The fix is to use CommonControls.TortazoButton in both the field declaration and the constructor call.

I'm changing only the type references and keeping the field names as they are. Some forms keep fields literally named obroRel1, obroRel or ObroRel1. Renaming those would touch event wiring and designer code for no gain in this step. Both the declaration and the instantiation have to change together in every form, or the assignment won't compile. I still need to check that TortazoButton has the members these forms set, such as the Click handlers and any custom properties the designer code assigns to ObroRel. A build plus opening each dialog in the designer should confirm that nothing references ObroRel any more.